The payroll list screen's view model still refers to domain and security enums by their old French member names, and it calls the payslip and employee services with outdated signatures. The enums and service interfaces now use English names and shapes, so the screen no longer compiles. It should use the English vocabulary everywhere in code. The buttons must keep exactly the same enabling rules and behaviour, and everything the user sees (confirmation prompts, notifications, error captions) must stay in French. Nothing about what the screen does should change, only how the code names things.

The view model wires up a long list of RelayCommands. Their CanExecute predicates combine !Blocked, the open state of Period, selection or summary conditions, and a permission check through access.Can. Today those checks name SecurityModule.Paie with AccessRight.Modifier, Valider or Supprimer. Period commands pass PeriodAction.Cloturer and PeriodAction.RouvrirPeriode. Status changes go through PayslipAction.Valider, SignalerEcart and AnnulerValidation. The domain enums have been renamed to English: Payroll, Modify, Validate, Delete, Close, Reopen, and MarkPaid and BackToCalculated for the payslip actions. The old names no longer exist, so every reference has to follow.

The mapping needs care because it is not one-to-one everywhere. The permission mapping is direct: Modifier becomes Modify, Valider becomes Validate, Supprimer becomes Delete. Each command must keep the same right it had. Create, CreateOne, CalculateSelected, CalculateAll and ImportVariables stay on Modify. Validate, Status, ClosePeriod and ReopenPeriod stay on Validate. Delete stays on Delete. In ActionTargets, the parsed action decides which source status the targets must be in. Validate draws from Calculated. MarkPaid and BackToCalculated both draw from Validated, where SignalerEcart and AnnulerValidation did before. Every other action falls through to Paid. I keep that switch's shape exactly so the CanExecute of StatusCommand does not shift. StatusCommand parses its string parameter with Enum.Parse<PayslipAction>. That means any view that still passes "Valider" or "AnnulerValidation" as a command parameter would throw at parse time. The bindings probably need a look for the new member names.

Two service calls also changed shape. _payslips.CreateAsync now takes a collection of employee ids, so the per-employee path in CreateOneAsync passes a one-element collection for each quinzaine 0, 1 and 2. The summing of Created and the "already has a payslip" reading of a zero total stay as they are. _employees.GetEmployeesAsync names its filter activeOnly instead of onlyActive. The variables-template export keeps ordering active employees by number, ignoring case.

I considered a thin alias layer or extension mapping old French names to the new members, to keep this file untouched. I reject it. The enums are shared with other screens, such as the employee list, which is moving to SecurityModule.Employees and AccessRight.Modify in the same sweep. Keeping two vocabularies would leave the code half-translated for good. A straight rename is mechanical and the compiler catches any miss except the string command parameters that StatusCommand parses at run time.

What must not change is the user-facing text. The confirmation labels "Valider" and "Remettre à « calculé »" stay French. So does the extra warning appended only for Validate, the "clôturé" or "rouvert" success message chosen by action == PeriodAction.Close, and the failure captions. Those are keyed on the enum, so they simply follow the rename. The comment above the confirmation still speaks of Valider and AnnulerValidation. It stays readable, but it could be aligned later.

For tests, I want to pin down three things. First, that each command's CanExecute still requires the same right on the payroll module. Second, that ActionTargets picks Calculated payslips for Validate and Validated ones for MarkPaid and BackToCalculated. Third, that CreateOneAsync issues three calls, each carrying exactly the single employee id. A check that the close and reopen notifications still read "clôturé" and "rouvert" guards the French wording.